Attributes that mark a property or class as not user-selectable spell that value several different ways across the object model: NotSelectable, NotUserSelectable, NotUserselectable, Never and None all appear with UserSelectableParams. The LogBackupCategory properties (ObjectID, Method, Name, VolumeSize) use NotSelectable. This makes the intent hard to read, invites new variants, and may not build or behave the same everywhere. Every "not user-selectable" marking should use one consistent value, UserSelectableParams.False, so the solution builds and these properties and classes stay hidden from user selection as before.

Right now the UserSelectable attribute on LogBackupCategory's ObjectID, Method, Name and VolumeSize passes UserSelectableParams.NotSelectable. Elsewhere the same intent shows up as NotUserSelectable, NotUserselectable with odd casing, Never and None, on properties such as iStarController's LEDLCDPowerOff and DoorAccessSchedule's AccessMethod and on classes such as ApcInput and Reader. These spellings probably drifted through different templates and hand edits. I need to check what the enum really defines, because some of these names may not exist at all and others may not mean "not selectable".

I will replace every such use with UserSelectableParams.False, which reads as the plain opposite of selectable. I could keep the variants as aliases in the enum instead, but that would make the drift permanent and leave several names that look different and might be read as different. One value is easier to review and to search for. I still need to look closely at None and Never before I rewrite them. If the enum is flags-style or gives None a separate meaning, then mapping None to False changes behaviour, and I should confirm the old intent was "hide from selection". The same check applies to class-level uses like Reader and ApcInput, not only to properties.

This has to cover every file, not just this one. I will search the whole solution for UserSelectableParams and rewrite any member other than the canonical true and false values. Any code that reads the attribute and compares against the old members also needs a look. For tests, the solution should build. A reflection check over the object assemblies should assert that UserSelectable attributes use only the allowed values. A check on the selection UI should confirm that properties like LogBackupCategory.Name are still not offered to users.